The enemy robots that the scene setup spawns move far too fast. The ones that run to a target point and the ones that patrol waypoints cross the arena almost at once, so the player has no time to react. They should move at a pace that can actually be played.

In Host's setup switch, each robot's behaviour component gets configured by type. A runner gets a TargetPnt a few metres ahead, a bullet and a muzzle, and its speed is set to 20f. A WaypontTargetPlyr walker gets three waypoints about 5 units apart with a minmDistance of 1f, and its speed is set to 30f. With waypoints that close together, a speed of 30 means the walker jumps between points in a fraction of a second, and the runner reaches its target about as fast. I'll cut both to about a third, 7f for the runner and 10f for the walker, which keeps the walker faster than the runner as before.

I'm keeping the fix to these two assignments and not touching the movement scripts. That way the other users of those components, and any of their defaults, stay as they are. One thing still to check is whether the walker's per-frame step can overshoot minmDistance at the new speed. It should only get easier to land within it, since the step is now smaller. I should also check whether other robot types set up elsewhere need the same adjustment. A play-mode check could confirm that a runner takes a sensible time to reach TargetPnt and that walkers cycle through their waypoints without skipping any.